Call sites across the UI code still cast the result of the generic `GameSystem.GetGameSystem<T>()` back to `T` with `as T` or `(T)`. These casts are redundant, add noise, and hide real conversions among pointless ones. The wanted outcome is that these call sites use the typed result directly, with no change in behaviour.

At present, callers such as `findComponent` and the quit handler in `MFUIBattleOptions` write `GameSystem.GetGameSystem<OptionsSystem>() as OptionsSystem` or `(GameSystem.GetGameSystem<BattleSystem>() as BattleSystem).RequestBattlePlayerLeave()`. Other UI classes do the same through `as` or a C-style cast. Because the generic accessor's type argument already names the system, these casts are probably leftovers from a time when the accessor returned a base type. I should check the signature first. If it returns `T`, the casts are identity conversions and can simply be dropped. The same goes for `MFUIBattleRelive`, `MFUIBattleVictoryPanel`, `MFUIBattleResultPanel` and the rest, since the same pattern appears in many files.

I'm keeping the call-site shape and the repeated `GetGameSystem` lookups, for example the five calls in one block of `MFUIBR_PVE_WIN`, rather than caching into locals. That keeps the change purely mechanical. Null handling stays the same: with `as` on a value that is already `T`, a null stays null, so the `optionsSys != null` checks behave as before. The double `RequestBattlePlayerLeave` call in COMMOM mode stays as it is, because it is outside the scope of this change. The real check is that everything still compiles. No behavioural test should change.